When an insert is on a format that the selected style hides, choosing the text type (initials or full text) moves the insert to another format, but the font and maximum length stay as before. For example, a style with "7x17|-1|15;9x9|5|3" applied to a 7x17 insert ends up on 9x9, but it does not get font 5 and the names are not cut to 3 characters. The insert should get the font and length limit that the style defines for the format it ends up on. Otherwise the preview and the saved text can use the wrong font and exceed the length the format allows.

SetStyleInsertoProperty is called from the TipoTesto setter with either the Iniziali or the Completo string of SelectedStileInserto. It first sets the ShowInserto9x9, ShowInserto4x20 and ShowInserto7x17 flags from whether the string contains "format|-1". It then resets MaxLength to 0 and returns early if the string is blank. Next it loops over the ';'-separated entries and takes FontID and MaxLength from the entry whose format equals the current Formato, skipping entries whose font is negative. It trims Nome1 and Nome2 to MaxLength when that is positive. Only after all of that does the "Forzo il formato corretto" block move Formato off a hidden format, and then the preview state is set.

That order is the bug. When the current format is hidden, its entry has font -1, so the loop skips it. MaxLength stays 0, FontID keeps whatever it had, and no trimming happens. The format then switches to a visible one, but nothing goes back to read that format's entry. The insert ends up on 9x9 with a stale font and no length limit, even though the style has "9x9|5|3".

The fix I'm choosing is to run the format-forcing block before the reset, the loop and the trim. Then the lookup matches against the format the insert actually ends up on. The other option the code suggests is to keep the order and run the loop and trim a second time after forcing, or to have the Formato setter reapply the style. That would duplicate the parsing, or tie the setter to style logic it does not own now. Reordering keeps a single pass and keeps the method's shape. I'll update the summary comment so it says that the format is moved first and the style is applied to the resulting format.

There is one side effect of the move. The early return for a blank style string used to skip the forcing block, and now the forcing block runs before that return. With a blank string none of the "-1" markers are present, so all three Show flags are true and forcing should probably be a no-op. I still want to check the forcing conditions to confirm that. As before, the early return also skips the preview-state section. The rules inside the loop stay the same: the last valid duplicate wins, an entry for the current format with fewer than three parts throws unless its font is negative, and -1 fonts are skipped. I also need to check whether assigning Formato inside the forcing block has side effects on FontID or MaxLength. Its setter, or code that depends on Prezzi, may recompute things. Any such values are now overwritten by the loop, which is the intent, but it is worth confirming that nothing depends on the old order.

Apart from the comment, nothing else in this method needs to change. The trim still goes through the Nome1 and Nome2 setters, so the displayed text refreshes. Callers keep going through TipoTesto.

The test should build an InsertoObject with prices for all three formats, since the forcing logic probably relies on Prezzi. It should set Nome1 to "Alessandro" and use a style whose Iniziali is "7x17|-1|15;9x9|5|3;4x20|0|10". After setting TipoTesto to 1 it should assert that Formato is "9x9", FontID is 5, MaxLength is 3 and Nome1 is "Ale". Together those pin down both the move and the fact that the new format's entry is applied after it.